The two NativeQueryHandle constructors in MeldeRix.detail set up the native block in opposite ways. The by-value pointer overload and the `in` pointer overload each use the other's initializer. Each overload should get the initialization meant for it, so handles built from either one hold a correctly set-up native block.

Both constructors allocate 16 bytes through Module1.@new and then fill that block from the passed NativeBlock002 pointer. The overload that takes the pointer by value calls Module1.bqfs, and the overload that takes it as `in` calls Module1.egtf. Those two helpers appear to belong to the opposite overloads, so each constructor runs the wrong initialization. The names bqfs and egtf do not say what they do, so I am going by which overload each one should pair with, not by reading their bodies.

The fix is to swap the two calls and leave the rest alone. The null check on block still makes m_ppNative null when allocation fails, and m_notDisposedErrorMessage stays null in both. I could merge the two constructors, but they are separate overloads that callers pick on purpose, so a swap is the smallest correct change. A test should build a handle through each overload and confirm the native block matches what that overload is meant to produce. I should also check the call sites and see whether any of them relied on the crossed behaviour.